Two local variables in the FedEx Ship Manager plugin have misleading names, and that makes the code harder to read and review. In the settings-upgrade check, the assembly version string is held in a variable called `exe`, which suggests an executable path. In the tracking import, the parsed ship date is called `haShipDate`, and it is unclear what the prefix means. I want these renamed to plain descriptive names so the intent is obvious, with no change in behavior.

At startup the code reads the executing assembly's version as a string, compares it with `Settings.Default.ApplicationVersion`, and when the two differ it calls `Upgrade()`, stores the new version and saves. The string lives in a variable named `exe`. That name reads like an executable name or path, and someone skimming the method could think it compares file names rather than versions. I am renaming it to `version`, which matches the setting it is compared against. The comparison, the assignment and the Save call stay exactly as they are.

In the import loop, `record.ShipDate` is parsed with `DateTime.Parse` into `haShipDate`. That value is assigned to `ShippingDateLocal`, and `ShippingDate` gets the same value plus `host.TimeOffset`. The prefix "ha" has no clear meaning here. The nearby comment talks about the file's date and the offset, so `shipDate` states the role directly. I am only renaming. The parse call is unchanged, including its use of the current culture instead of `CultureInfo.InvariantCulture`, unlike the weight and price parses. That inconsistency is a separate question and does not belong in a rename.

Both variables are locals whose scope is confined to their blocks. I still need to check that no other local named `version` or `shipDate` is already in scope in those methods, since that would be a compile error or shadowing. Nothing outside this file refers to locals, so nothing else has to change. No new test is needed because behavior is the same. The existing tests for the upgrade-once logic and for `ShippingDate` equalling the local date plus the offset should still pass unchanged.